When a captain saves an order on the captain main screen, the sale invoice's "Business Name" is overwritten with whatever the screen's lookup holds, numeric-converted, often 0. Captain orders should save without the captain screen forcing a value into that field.

When the captain form saves, it fills the current SaleInvoiceBindingSource row through SetCurrentRowValueViaBinding: Captain_ID, Table_ID, OrderType, Company Code, totals and payment. It also writes "Business Name" as Val(LookUpEdit1.EditValue). Val turns an empty or non-numeric lookup value into 0. LookUpEdit1 is probably not a reliable source of the business on this screen, so the invoice gets a meaningless number there. If the bound row has no such column, the save may fail outright, which is how it probably surfaces now that the program is driven against a freshly built schema.

I drop that one assignment and leave every other field as it is. I won't guess a replacement value or make LookUpEdit1 required; the field should keep its default or whatever else sets it. I still need to check what else in the project reads "Business Name" on captain invoices. A test should sign in, place a captain order, save it, and check that the saved row still carries the right Captain_ID, Table_ID and Company Code.